The local variables in `SetNotDuplicationInt` have vague, type-prefixed names that don't say what they hold. One is a flag for whether the drawn number can be kept; the other is the freshly drawn random value. They should have descriptive names that fit `RandInt` and `RandValue`, with behavior unchanged.

Right now `SetNotDuplicationInt` resets `RandInt` to 0 and draws a value with `Random.Range(min, max)` into `intTemp`. It then scans `RandValue` for a match. On a hit it calls itself again, clears `blnFlag` and breaks. Only when the flag is still true does it add the value to `RandValue` and assign it to `RandInt`. The logic reads fine, but `blnFlag` and `intTemp` only describe their types. A reader has to trace the loop to learn that the flag means "this draw is selected" and that the int is the candidate random number.

I'm renaming them to `bSelect` and `TempRandInt`. `TempRandInt` echoes the existing `RandInt` field it ends up in, and the `b` prefix still marks a boolean while naming its purpose. Both are locals, so nothing outside the method is affected. The control flow, recursion and list handling stay exactly as they are. The only check needed is that every use of each old name is replaced, so the code compiles and the duplicate-avoidance behaves as before.